The file-header comment and the doc comment on SeriesValidas in the JDadosFaturar partial class are written in Portuguese, while other partial classes are getting English comments too. Put these comments into English, keeping their meaning, so that developers who do not read Portuguese can follow the code.

Right now the file opens with a Portuguese header. It explains that these are members of JDadosFaturar that the screen calls and that were missing from src. Here that means checking the series of the documents to issue: whether each one exists, is valid on the document date and has been communicated to the AT. The summary on SeriesValidas is also in Portuguese. It says credit notes are checked against the credit notes' date and the others against the document date. It also says errors go to _LstErrosSeries and lbErrosSeries, and that MostrarErro also shows them in a message. The other partial classes (ProcessarDocumentos, JRecebimentos and the rest) are getting the same English treatment, so this file should match.

I translate only the comments and keep every identifier exactly as it is, since those are code names. The logic stays untouched, so behaviour can't change. There is nothing to test beyond making sure the project still builds.